The add-device and edit-device helpers show an edit form modally and then return, but they never release that form. Each call leaves an undisposed window and its resources behind. The form should be cleaned up on every exit path, whether the user cancels or confirms, and the results should not change.

Both helpers create `_frmEditDevice` and call `ShowDialog()`. On cancel, the add path returns null and the edit path returns the untouched `device`. On OK, they copy the text boxes into a `Device`. When the watchdog entry is not an integer, a MessageBox is shown and the value is left alone. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so each invocation leaks a form. That matters because a user may open this dialog many times in one session.

A using block would be the idiomatic fix, but I am adding an explicit `Dispose()` before each of the four returns. It keeps the existing flow and early returns intact. The form is only disposed after all reads of its controls, such as `_txtDeviceName.Text`, are done. The watchdog error path needs no separate call because it falls through to the final return. A test should confirm that cancel still yields null or the original instance, and that OK still copies the fields.